The tile controls in the two panels (file tiles, album items, caption labels, page controls, entry controls) do the same few things: check for a keyed child overlay, add one, remove one, and record the image's path text. But each type names these differently. Worse, some names say the wrong thing. A call that reads like "set status" actually strips a keyed child, and a call that reads like "set caption" stores the image path. This makes the click and timer handlers hard to read and easy to misuse. Every tile type should expose these operations under one shared, accurate vocabulary, with behaviour unchanged.

Today the click handlers for the left and right panels bail out early when the argument index is zero or when the clicked tile answers true to `Matches(ResourceLookup.GetString(7460))`. Judging by how key 7460 is used elsewhere, removed from every child in a loop and checked before `SelectTitleTile`, that call is probably asking whether the tile carries the key-7460 overlay, not whether it "matches" anything. The timer-stop paths loop over every child of `leftPanel` and `rightPanel` and call `SetStatus(ResourceLookup.GetString(7483))`, which by the same pattern removes the key-7483 child rather than setting any status. The tick handlers call `SetCaption` with the text from `TextAccessor.Invoke(InstanceHolder133.Invoke(image))`, which is the image path recorded on the tile.

The cause is not a logic fault. Each tile class grew its own names for the same three or four operations. In other places the same ideas appear as `RemoveByKey`, `AddControl`, `ContainsItem`, `GetItem`, `RemoveItem`, `SetImageText`, `SetPicture` and `SetDescription`. Someone reading `SetStatus` in a loop that runs just before `lastClickIndex = -1` would reasonably think it is marking tiles, not stripping overlays. So the need is readability and consistency across `FileTile`, `AlbumItem`, `CaptionLabel`, `PageControl` and `EntryControl`.

I'm going with one overlay vocabulary across all of them: `HasOverlay`, `GetOverlay`, `AddOverlay`, `RemoveOverlay`, plus `SetImage` and `SetImagePath` for the picture and its path text. One alternative is to keep the old names and add aliases. That leaves both vocabularies in the code, so readers still meet the misleading names. Another is to pull a shared interface out and cast to it. That would be a larger structural step, and the handlers already cast to the concrete type (`(FileTile)` and `(AlbumItem)`), so plain renames keep the change mechanical. In this file that means `Matches` becomes `HasOverlay`, `SetStatus` becomes `RemoveOverlay`, and `SetCaption` becomes `SetImagePath`, in both the left and right variants.

The main thing to preserve is behaviour and ordering. `ReshowSeparateWindow` must still run before the early return, as its comment says. In the tick handlers, the width from `ComputeTileWidth` or `ComputeAlbumItemWidth` must still be computed after `SetImage`, and the path must still be set afterwards. The comment about the resized image being in place depends on that. The resource keys stay exactly as they are: 7460 for the early-return check and 7483 for the timer-stop loops. I should not "fix" one to match the other. Resetting `lastClickIndex` and `lastHoverIndex` to -1 after the loops also stays untouched, and so does the surrounding try/catch.

The renamed methods themselves live in the tile classes, which still need a look. Each one has to keep its old semantics under the new name. That matters most for the old `SetStatus`, which must truly remove a keyed overlay, and for `Matches`, which must report presence. Every other caller in the project has to move over too, or the build will catch the stragglers.

A test should pin down that clicking a tile which already has the key-7460 overlay returns without doing further work, while `ReshowSeparateWindow` still runs. It should check that stopping either timer leaves no child with a key-7483 overlay. It should also check that after a successful tick, the tile's recorded image path equals the path text of the loaded image and its width reflects the resized image.